Several table extras do not work in the mahjong room. Hold-to-talk voice chat fails because the voice SDK is never started and never logged in as the game user, so voice uploads cannot happen. The GPS panels show no positions or distances because the seated players never receive the latitude and longitude the server sends. Pressing the Peng button does not reliably send a Peng claim. All three should work at the table, since players rely on voice, GPS distance warnings and claiming Peng during a game.

MessageManager's Awake sets the frame rate, the instance and the sleep timeout, but nothing starts the YunVa voice SDK. The login handler loads User.Local from the server JSON and never logs the SDK in as that user. I will call YunVa_Init once in Awake with the persistent data path. The app id does not appear anywhere in the code, so I pass 0. Right after User.Local.Load I will call YunVaOnLogin with a small JSON built from User.Local.id and nickName. Its result goes to the log, so a failed voice login shows up without breaking the game login. Whether a real app id is needed still needs checking.

The GPS handler already fills jinweiduDic for each player id, but the panels read weidu and jingdu from the Player objects. I will also look the player up in LocalUserSHRoom with GetPlayerFromID and copy jinweidu.weidu and jinweidu.jindu onto him. A player who is not seated comes back null, so I skip him. The existing Dictionary.Add can still throw when two seats carry the same player id. That is outside this task, and I leave it as is.

In MSG_C2S_DoSkill the Peng case compares the raw value against 0. The comment says type 0 is sent as Peng. The button's type is PengK, and it is not certain that PengK is 0. I will compare against DoSkillType.PengK by name, so the branch matches the button and does not depend on enum order. Tests at the table should check that pressing Peng sends Peng, that the GPS panels show distances once coordinates arrive for seated players, and that voice setup does not break the login flow.